When documents are gathered for publishing, every file whose name does not end in ".pdf" is marked as a Word document. A spreadsheet, an image or a text file ends up labelled as Word content, and whatever consumes the publishing content then treats it as Word. PDFs should keep their own type, and every other file should be labelled as a generic, non-PDF document, so that publishing stops misrepresenting what a file is. The surrounding code should also stay clean and keep compiling alongside related updates.

When the publishing content is built from a set of JaltetroDoc ids, each loaded doc becomes a PublishingContent. Its ContentType is chosen by a single test: a name ending in ".pdf", compared with OrdinalIgnoreCase, gives PdfDocument, and anything else gives WordDocument. The cause is that two-way split: every non-PDF file is assumed to be Word. I mean to keep the PDF branch as it is and send everything else to PublishingContent.PublishingContentType.OtherDocument. I am not going to guess the type from extensions like .doc or .docx. Downstream code probably treats WordDocument as something it can open or convert as Word, so a generic label is safer for any file whose format we have not confirmed. I still need to check that OtherDocument exists in the enum, and to see how each consumer of ContentType handles that value.

Nearby, two Criterion constructions use named arguments (expression, attribut, value, comparisonOperator). I want them positional, matching how other code calls Criterion. That way these call sites do not depend on parameter names such as "attribut". The argument order stays the same, so the behaviour does not change. The Localization using looks unused here; I will confirm that before dropping it.

A test should pin down three cases. A ".PDF" name in upper case still gives PdfDocument. A ".xlsx" file gives OtherDocument. A ".docx" file now gives OtherDocument as well, which is the intended result of this change.